Checking or spending a resource with GameClass's CanAfford and ApplyCost always requires a GameEntity argument, even when the cost belongs to no particular entity. Callers should be able to check and deduct a plain resource cost without passing an entity, with existing entity-aware calls unchanged.

Today CanAfford switches on the ResourceID to decide whether a cost can be met, and ApplyCost first calls CanAfford with the same three arguments before deducting. Both signatures make costEntity mandatory, so any caller with a cost but no owning entity has to pass an explicit null or invent an entity. I make costEntity an optional parameter that defaults to null on both methods. That keeps every existing call site compiling and behaving as before, and avoids adding duplicate overloads that would have to stay in sync. ApplyCost already forwards costEntity to CanAfford, so a defaulted null flows through consistently.

The edge case is any switch branch that dereferences costEntity. Those branches probably assume a non-null entity and still need a look so that an omitted entity does not throw. The related rename of ResourceID.Undefined to None in UIPanel comes along with this. Tests should cover calling both methods without an entity for plain resources, and should confirm that entity-based costs still work.